When deleting all upload parts for a file (RemoveAllAsync) or marking a file part as sent (SetSentAsync) fails and a retry is left, the call hangs and never returns. Other database work that waits on the shared database semaphore can then stall behind it. A failed attempt should wait, retry, and finish as before, without deadlocking. The semaphore must be released exactly once per acquisition on every path, whether the first attempt succeeds, fails and retries, or runs out of retries.

Both methods take Locks.DbSemaphore before the try and release it in the finally. When the database call throws and tryCount is above zero, the catch waits a second and then calls the same method again. That nested call starts by waiting on Locks.DbSemaphore, but the outer call still holds it and only releases it in its finally, after the nested call returns. If DbSemaphore allows one holder, which is probably the case for a database lock, the nested wait never completes and the whole chain hangs. The existing comments even say that the retry runs while the semaphore is held.

I want to release the semaphore in the catch before the delay and the recursive call, and then keep the finally from releasing it a second time. A local held flag does this: it is set right after WaitAsync succeeds, cleared when the catch releases early, and checked in the finally. I could instead restructure each method so the retry happens after the finally has run, or turn the recursion into a loop. Either would change more of each method's shape. The flag keeps the early-release rule in one obvious place in both methods, and I'll update the comments to match.

Edge cases: if the nested call throws out, the outer finally must not release again, and the flag covers that because it is already false. On success or when tryCount is zero, the finally releases once as before. A test should make the delete or update fail once with a retry left and assert that the call completes. It should also assert that the semaphore's count is back to its starting value after success, after a retry, and after retries run out.